When a declaration carries a tax agent's tax code but no agent name, the form currently treats the tax agent as absent and clears both the "đơn vị" and "đại lý" checkboxes. The tax code alone should decide whether a tax agent is present, so declarations with a missing agent name still mark the agent section correctly.

In the "Fill thông tin Đại lý thuế" region, the code checks TTinChung.tenDLyThue and TTinChung.mstDLyThue. If either one is empty, it clears the cells at CellId_ct16_donvi and CellId_ct16_daily through GeneralFunctions.ChangeValueCell. The agent's name is descriptive. The tax code is what identifies the agent. Requiring both means a filled-in mstDLyThue with a blank tenDLyThue is wrongly treated as "no agent". I'll make the condition depend only on string.IsNullOrEmpty(TTinChung.mstDLyThue), and change the comment to match.

Treating a whitespace-only code as empty is tempting, but that goes beyond what's asked, so I'm keeping IsNullOrEmpty. The else branch, which probably sets the checkboxes when an agent exists, should still get a look to make sure it copes with an empty name. A test should cover three cases: a code with no name keeps the agent marked; an empty code clears both cells whatever the name is; and both fields filled behaves the same as it does now.